Across the DADS-U/DSN cahier code, calls are cluttered with casts to RubriqueBase and RubriqueGroupe on rubrique.Parent, on FindAncetre results and on the filtered-rubrique lists. The casts hide intent and mask type problems. We want them gone, with behaviour unchanged.

In this validation path, I call EstVide on rubrique.Parent.RubriqueCahierTechnique when estVide is still undecided, and EstObligatoire when estVide is false, and both times I cast rubrique.Parent to RubriqueBase. That cast is probably redundant. Parent already reads as a group elsewhere in the same effort: callers assign it straight to RubriqueGroupe, FindAncetre results go into RubriqueGroupe variables without "as", and the rubriquesFiltrees list is passed without the List cast. So I drop the casts here as part of the same cleanup. I keep them out rather than switching to "as", because "as" would quietly turn a wrong type into a null.

This only works if Parent is typed as RubriqueGroupe, or as something that converts implicitly to RubriqueBase, in the files I haven't opened yet. I still need to check those signatures and any overloads of EstVide and EstObligatoire, so that overload resolution doesn't change. Behaviour should be identical, and that is what a test should pin down: the estVide and EstObligatoire outcomes that lead to CreateRubriqueErreur.